Creatures shown through the presenter misbehave in several ways. A creature that moves into a new zone is not tracked as pending for that zone. Deleting a creature can leave it in the pending set. Teleporting only drops it at the target instead of moving it there first. A recycled name label stays referenced in its old slot. All four should be fixed so creature state and visuals stay consistent.

When a creature's position lands in a different zone coordinate, the presenter adds it to `_zoneToCreatures` under the new zone, but `_pendingCreatures` keeps no record of that zone. Whatever consumes the pending set probably never learns the creature's new zone, so I record `newZoneCoord` in `_pendingCreatures` in the same branch. In the removal path, `_pendingCreatures.Remove` currently sits inside the block that also removes from `_creatureAssetsMap`. That block looks like it only handles the case where an asset exists. A creature that is deleted before its asset loads, which is the typical pending case, would then stay pending forever. I move the removal outside that block so it always runs.

`TeleportAndFaceCreature` picks the asset up, rotates it, and drops it at `position`. Nothing moves it to the target while it is held, so the rotation and drop probably start from the old spot. I add a `JumpTo(position)` right after `Pickup` rather than reordering `Drop`, because `Drop` has to come after the rotation.

For stale name indicators, `ForceReturnToFactory` hands the object back while `_creatureNameTransforms[staleIndex]` still points at it. A later reuse of that object could then be mistaken for this slot's label, so I null the entry alongside resetting the stored position.

Tests should check four things:
- a zone change puts the creature in the pending set with the new zone;
- deleting an asset-less pending creature clears it;
- a teleported creature ends at the target;
- a freed name slot holds null.